In the chemical product controller, two actions use local variables whose names mislead. The flag that records whether a user name is present is called `blockCHN`, which reads as if it blocks Chinese visitors. The value returned by the IP-type lookup is called `ISp`, which says nothing about what it holds. Anyone reading the government-forbidden-product display logic has to trace each value back to understand the branches. The variables should be renamed in both actions so their purpose is obvious. Page behaviour and the values passed to the views must stay exactly the same.

Both actions build the same block of logic. The first action is keyed by `id` and the second by `data.ChemicalId`. A string flag starts as "false" and becomes "true" when `UserName` is not empty, and that flag is assigned to `ViewBag.userNameStr`. The code then calls `_chemicalService.GetIPType(Request.UserHostAddress)` and keeps the result. If that result equals "A" and `language` matches `^zh-cn$` ignoring case, the code sets `ViewBag.ShowHtmlState` from the forbidden-product count. A count above zero for a visitor without a user name gives state 1. The same count with a user name goes on to look up `GetCompanyAuthenticationID(UserName)`.

The flag is named `blockCHN`, but it never blocks anything and has nothing to do with China. It only means "there is a user name". The IP-type result is named `ISp`. That name is unclear and hides the fact that it holds the IP classification. Together the two names make the branches read as if they meant something else. The fix is to name each value for what it actually holds.

I'll use `loggedIn` for the flag, because it is set purely from whether `UserName` is empty. I'll use `ipType` for the lookup result, since it comes straight from `GetIPType`. I considered turning the flag into a real `bool`. It is compared as a string in the branches and also handed to the view through `ViewBag.userNameStr`. Changing its type would change what the view receives and probably how the view tests it. That would go beyond a rename, so the string "true"/"false" form stays.

I also considered pulling the duplicated block into a shared helper, since the two actions are nearly identical. That is a bigger restructuring, and it would mix a behaviour-neutral rename with code movement. For now I'll rename in both places in the same way and keep the two copies consistent.

Every use has to move together: the declaration, the assignment inside the `UserName` check, the `ViewBag.userNameStr` assignment, the `ipType == "A"` condition, and the two `int.Parse(ViewBag.productNum) > 0` comparisons. That applies in both actions. Both variables are locals, so nothing outside these methods can refer to them. The `ViewBag` keys keep their names, so the views need no change. `ViewBag.userNameStr` is also a loose name, but views depend on that key, so I'll leave it alone. There are existing oddities, such as calling `GetGovermentforbidProductNum` twice and `int.Parse` on values that may fail to parse. I'll leave those alone rather than change behaviour under cover of a rename.

Since the change is a rename only, a test should pin down that the view data is unchanged. For each action it should check `ShowHtmlState`, `userNameStr` and `CompanyAuthenticationID` across four cases. The cases are: an anonymous visitor and a user with a name; IP type "A" and some other IP type; `language` "zh-cn" in mixed case and a non-Chinese language; a product count of zero and above zero. Mocking `_chemicalService` to return controlled values for `GetIPType`, `GetGovermentforbidProductNum` and `GetCompanyAuthenticationID` should give identical results before and after the rename.